The latch-interrupt sample misbehaves in several small ways. If opening the board fails partway, the board is left open. Typing text that is not a number at the strobe A or B action prompt is quietly taken as a valid choice instead of being asked for again. After an interrupt arrives, the latch values are printed over and over even when no new interrupt has come. The key that stops the loop also satisfies the final "press a key" wait. The sample should close the board on failure, re-prompt on bad input, print once per new interrupt and wait for a fresh key at the end.

Today, when Utils.Utils.openBoard returns false, the code only waits for a key and returns. A comment claims the board is never marked open on that path. But openBoard probably runs further steps after the actual open, and any of them can fail, so the handle may stay open. I'll call PCI3009.i_CloseBoard there, as the other samples are doing. For the strobe prompts, the catch blocks are empty. ExternalStrobeAAction and ExternalStrobeBAction start at 0, so a failed Convert leaves a value that passes the while condition, and junk text is accepted as 0. Setting the variable to byte.MaxValue in the catch pushes it out of the 0-to-1 range, so the loop asks again. The ReadCounter sample gets the same treatment.

In the polling loop, Console.KeyAvailable only sets b_StopEvent and never reads the key. The unread key then satisfies whatever ReadKey waits at the end. I'll read it with Console.ReadKey(true) inside that branch so nothing is echoed. The display condition is interruptClient.i_InterruptCounter > 0, which stays true after the first interrupt, so every pass prints again. I'll keep a local i_ShownInterruptCounter and print only when the client's counter has grown past it. I'll store the snapshot before printing and print that snapshot, not the live field, because the field may change between the check and the Write. The latch A and B values are still read live, so they may belong to a slightly later interrupt, which is acceptable for a sample.

A test should pin down four things. A failed open closes the board. Non-numeric input at either strobe prompt re-prompts. One interrupt yields exactly one line. A stop key does not end the final wait.